In the rotating icon submenu, the local variable that holds the snapped target rotation for an icon's pivot is called `euler`. It is a quaternion, not Euler angles, so the name misleads anyone reading the easing code. Rename it so the name says what it holds, with no change in behaviour.

In the settle logic, I take the pivot's current Y Euler angle and round it to the nearest multiple of 180 degrees. I apply that as a rotation about Vector3.forward, compose it with `_iconInitRot`, and store the result in a local named `euler`. The pivot then lerps toward that value at 2.5 times Time.deltaTime. The value is a Quaternion that serves as the lerp target. Calling it `euler` suggests angles in degrees, which is confusing right next to the `pivot.eulerAngles.y` read.

I am renaming it to `targetRotation` because it matches how the value is used as the destination of Quaternion.Lerp. The local is used only in the next statement, so nothing else needs to change. The comments above it stay as they are, though Quaternion.Lerp clamps its factor to 1, so no frame would actually overshoot. This is a pure rename. The snap math, the easing factor and the overshoot caveat all stay the same, so I don't need a new test. At most I would confirm that the icons still settle face-on as before.